Recording sessions write their output to a file named like Job8_<date>_<time>.csv, but the content is plain text, not comma-separated. The file should carry a .txt extension instead, so users and tools that open it by extension treat it correctly.

The communication test starts a recording into a fresh folder. It waits until a file holds more than four lines, takes the single file in the folder, and checks that its name is Job8_ followed by eight digits, an underscore, six digits and .csv. That last check ties the suite to the old extension. The writer probably builds the name from the job, a date stamp and a fixed extension. I will change only the extension where the recorder composes the path, and keep the date and time pattern and the one-file-per-session behaviour as they are.

The test's regex moves to \.txt$ and keeps everything else. It should still confirm that exactly one file appears and that a second start is refused with AlreadyRecording. Any other code that looks for recordings by extension, such as the Reports screen's report bundling, probably needs a look so it still finds the file.